The audio player control keeps two private fields whose names mislead. txtCurrentIndex actually holds the display name passed to Play, and txtCurrentPlaylist is a boolean that says whether the URL looks like a playlist. Both read like text-box names. Rename them so the status-rewriting logic is easy to follow and maintain. Behaviour must stay exactly the same.

Play(name, url) stores the name in txtCurrentIndex. It sets txtCurrentPlaylist to true when the URL contains ".asx" or ".tmp", as a case-sensitive substring match, and then assigns wmp.URL. The status property reads these fields while playback is in wmppsPlaying. If txtCurrentPlaylist is set, it splices txtCurrentIndex in place of the text between the first two double quotes of wmp.status. Neither field is an index or a text box, and the "txt" prefix suggests UI controls. That makes the status code harder to reason about. I'm renaming them to mediaName and isPlaylist, which say what they hold. While I'm in that branch I'll also drop the throwaway status2 local and return the concatenation directly. The expression stays the same: status.Substring(0, startIndexRemove + 1), then the name, then status.Substring(endIndex).

This is purely a refactor. The conditions, the quote-index arithmetic and the ".asx"/".tmp" check stay the same. The fields are private, so only this class needs updating. I still need to search the project in case anything reaches them by reflection or by name in a designer file, though that seems unlikely. A test would pin down that a playlist URL, played with name "Song", turns a status like 'Playing "x.asx"' into 'Playing "Song"'. It would also check that a non-playlist URL leaves the status untouched.